The comments on the ancestor-binding helper in the toggle button editor control are wrong. They say the parts bind to the binding context of the surrounding ToggleButton, but they bind to the button's own properties. Readers should get an accurate description so they wire properties correctly.

AncestorBinding builds a Binding whose source is a RelativeBindingSource in FindAncestor mode, looking for typeof(ToggleButton). In that mode the source is the ancestor element itself, not its BindingContext. The mode that would resolve against the ancestor's context is FindAncestorBindingContext, and it is not used here. So every path passed in refers to a property on the ToggleButton. The current comments say the bindings resolve against the nearest ToggleButton's binding context and "follow whatever context its host sets". That misleads anyone adding a part, because they might expect a view-model path to work.

The behaviour is what the control needs: its internal parts, such as the scroll view and shimmer, follow its own bindable properties. So I am correcting the two comments, not changing the mode. Nothing else has to change. Since the behaviour stays the same, no new test is needed, though it is probably worth checking that the existing callers pass ToggleButton property names.